Nothing currently checks that the game's levels can actually be completed. A floor or challenge room can ship where the exit is unreachable from the start, even after stepping on every trigger the player can get to. I want the test suite to load every regular floor and challenge room and fail, naming the broken ones, when any floor cannot be finished.

The existing test in this class loads each floor by name and only checks its name and compares the count of things in the file against the actors that end up placed. It never asks whether the level is playable. To check that, I can reuse the game's own pathing. Play.GetPathsToMe(Play.MainCharacter) gives a PathMap from the character's position, and GetPath with the Summoner argument tells me whether a position can be reached. I run everything inside GameHost.Invoke after StartNewGame, then load each floor with SetNextFloor(Floor.FromFile(name)) followed by SetNextFloorNow.

Triggers can open new routes, so a single reachability check from the start is not enough. I loop: find any non-expired Trigger that is reachable, activate it as the main character, recompute paths, and repeat until none is left. This assumes an activated trigger becomes expired. If it doesn't, the loop never ends, so I still need to confirm how IsExpired behaves. Last, I check that the single Exit is reachable. I collect failing names in a list and assert it is empty, so one run reports every broken floor, not just the first. Single() also makes a floor with zero or several exits fail loudly.